The test suite sets coded fields with bare integers, such as contract type 1 or 0. A reader cannot tell which value means a signed contract and which means a subscription. If the codes are ever renumbered, these tests keep passing or fail for the wrong reason. The tests should state these values by their meaning, using the same named codes the services rely on. When a test asserts about a contract type, its intent should be readable.

In this test, two contracts for the same room are built with CContractType = 1. One is voided (作废) and dated nine days back, and one is approved (已审) and dated today. The test then calls SaContractService.GetCurrentContract and GetContractByType with the literal type 1. It expects null for type 0, and it looks up the voided one in the room-less GetContractByType(1). The numbers 1 and 0 carry the real meaning, 合同 versus 认购, but nothing in the test says so. The State values already go through ContractState, so the file mixes named and unnamed codes.

I want each of these literals replaced with (int)ContractType.合同 or (int)ContractType.认购. The casts are needed because the entity property and the service parameters are int. I could wrap the casts in local constants, but the related tests in other files follow the same convention, so inline casts across the suite keep everything consistent. ContractType should map 合同 to 1 and 认购 to 0, which matches the current literals. That needs a check so the assertions keep their meaning.

Nothing about ordering or expectations changes. The signed contract must still come first in byType, and the null check for the subscription type must still hold because no 认购 contract exists for this room. The neighbouring test files get the same treatment for client type, pay-mode lines, re-client and re-sales states, and research type. Those changes are needed so no bare status codes remain.